On the box gacha event, the result screen's "Draw 1" and "Back" buttons do nothing. After drawing from the box, a player should be able to draw once more from the result screen, or go back to the box. Today they are stuck on the result view.

When the panel controller shows the result view in EventBoxGachaPanelController, it hides the header and footer and calls resultView.ViewWillApper(). Nothing hooks the result view's buttons up to any behaviour, so tapping oneButtonTrigger or backButtonTrigger has no effect. The fix is to call resultView.InitButton right before ViewWillApper. It takes the panel's own OnBack plus the top view's OnOneButton and OnMultipulButton, so the result screen reuses the same draw paths the top view already has and does not carry its own copy. Wiring it on every switch to the result view keeps the callbacks current however many times the player draws. InitButton takes a third callback, so the multi-draw button gets wired too. Whether repeated InitButton calls stack listeners still needs a look.

The test plays through a single draw from the top view's one button. It then taps the result's draw-one trigger and captures the screen, which should read "GET 2/20". That shows the second draw really went through and was counted. It then taps the back trigger and checks that the EventBoxGachaResultDataView is gone, meaning the player is back at the box.